The briefing, store and social screen tests wire up their own scene-name-to-menu mappings by hand. Those mappings can drift from what the game actually registers; "MenuCemetary", for example, is mapped to a plain MenuTemplate. The tests should exercise the game's real scene registrations.

Today the first test in BriefingAndStoreTests registers "MenuStartMission", "MenuCards", "MenuCemetary" and "MenuTopSoldiers" itself through EngineLoop.RegisterScene, each building a GameObject named "Menu" with a chosen component. SocialScreenLogsInPostsAndLogsOut does the same for "MenuSocial". This duplicates the game's startup wiring. If a menu's component changes or a scene is renamed, the tests keep passing against their own copy. The "MenuCemetary" mapping to MenuTemplate already looks like a simplification.

I'll have the social test call Program.RegisterScenes(), which probably registers every scene the way the running game does. I'll drop the hand-written registrations from the first test rather than patch them one by one. I still need to confirm that this test gets its scenes registered, either through an earlier call in the test or through the GameTest setup. Otherwise Application.LoadLevel("MenuStartMission") would fail. The tests should then show that each loaded level comes up with the real menu component after a single frame.